Several test classes each carry their own identical private helper to read the top open popup's screen id, and some tests repeat that expression inline. Tests should share one way of asking which popup is on top, so the logic isn't duplicated and is easier to maintain.

Right now RateUsTest, StartScreenTest, PurchaseRewardTest, FreeCreditsTest and LuckyWheelTest each define a static TopPopup that returns ScreenHolder.Instance._openedPopups.LastOrDefault()?.ScreenId. Two spin-loop tests inline the same expression, and a machine test reads _openedPopups.Last().ScreenId directly. That is the same question asked in many places. The machine test I am extending also needs it, because it has to close popups in a loop until none remain. I will put one TopPopup on the shared Game test driver, next to Start and Do, and call Game.TopPopup() everywhere.

The shared helper has to keep the LastOrDefault plus null-conditional form. It must return null when no popup is open, because Assert.Null(TopPopup()) checks and the "while not null, back" loop depend on that. Using Last() would throw instead. Assertions that read the popup's Screen components still index _openedPopups directly, and that is fine. In RateUsTest, each assertion only switches to the shared call and keeps the same expected values.